Two problems in the emission controller. First, the process emission edit action shows the "error on save" banner even when the model is valid and the page is simply being redisplayed. Second, after a clean import, the redirect to the facility report doesn't open the imported report.

In the ProcessEmission edit post path, the code after the save attempt always puts a SimpleMessage with ErrorOnSave into TempData["GlobalMessage"]. It then rebuilds Fields and Report and returns the view. Any path that reaches that point therefore shows the error banner, even when ModelState is valid. I'll set the message only when !ModelState.IsValid and keep the rest of the fall-through unchanged. The Fields and Report reload still runs either way, because the view needs it. A test should post a valid model that reaches the fall-through and check that there is no GlobalMessage, then post an invalid model and check the message is there.

For the import, when Errors.Count is 0 the action redirects to Facility/Report with a route value named reportId. The Report action probably binds its report from a parameter named id, so the value never reaches it. I'll rename the key to id and leave facilityId as it is. I should confirm the Report action's signature. A test should check the redirect's route values, and check that the ImportSummary view is still returned when there are errors.